Several tests hardcode the chemSHERPA tool version string "chemSHERPA-C1.06.00". When the application's version changes, these tests break even though nothing is actually wrong. The tests should instead follow the version the application itself reports, so that a version bump needs no edits to the tests.

In the system-info test, the expected array for the `sys` dialog ends with the literal "chemSHERPA-C1.06.00". Other tests repeat the same literal in several places: the expected Excel cell G4, a grid cell value in the error-check test, the foreign-file replacement, and the ChemXml `ToolNameVersionID` identity. The application probably keeps this value in `ComCConstDORTELOR.C_HARDCODING_VERSION`. That is worth confirming before I point the tests at it.

I could add a shared test constant instead. But a copy of the literal would still drift whenever the product version moves, so referencing the product's own constant is the better choice. The other expected values in the assertion, such as the translated title, the current directory and "1.00.00", stay as they are. Derived strings need care. The foreign "-AI" variant is built with Replace("-C", "-AI"), and the authority is taken as the part before the first hyphen. Both assume the constant keeps its current "chemSHERPA-C…" shape. The tests should still check that the system-info dialog shows exactly the application's version string.